The P/Invoke declarations for the native EvneNoLib.dll name the same parameters differently from file to file. The spectrogram channel argument is called chaId, and the cross-spectrum Welch parameter is called pp. These names should be made consistent so the interop signatures read uniformly and are easier to check against each other.

The CalculateSpectrogram extern takes an int called chaId for the channel index, then left, right, the f0/f1 band, a log flag, a WelchParam passed by ref as wp, and reverseOYScale. The name chaId is unclear: it is probably an abbreviated "channel id", and the next arguments are plain positions, not identifiers. In the cross-spectrum view's declaration the WelchParam is called pp, while the spectrogram calls it wp. Renaming chaId to chan and pp to wp makes the names line up across the interop declarations. The wp choice follows the existing spectrogram name rather than adding a third one.

This is purely cosmetic. DllImport with Cdecl binds by position and type, so marshalling and the native ABI do not change. Named arguments would break, but the methods are private externs. Call sites inside the class probably pass arguments by position, but that still needs a quick look. No behavioural test is needed. A build and a spectrogram render are enough to confirm nothing moved.